At startup the engine never brings up the squad system or the services it depends on, so squads, squad chat, leaderboards and related features cannot work in a running game. Startup should create these services, and start the squad manager, together with the other controllers before the engine reports it has started.

Right now the boot sequence creates controllers such as TournamentController, CampaignController and RewardManager and then logs "Engine started". Nothing constructs ServerPlayerPrefs, BILoggingController, LeaderboardController or a SquadManager. As a result, anything that looks up ISquadManager through Service has nothing to find, and squad-related screens and commands have nothing to talk to. The squad manager probably leans on the other three: stored prefs, BI logging, and leaderboard lookups for featured squads. So I construct them first, in that order, and only then build SquadManager and call Init on it. Keeping everything in the existing startup block means it all exists before "Engine started" is logged, and it follows the fire-and-forget constructor pattern the other controllers use.

Init probably kicks off a delayed load that talks to the server. Tests that let time pass after start will now see that round trip, so the campaign tests need to run past it and wait until FeaturedSquadDetailsIn is set before they check timed state. Squad chat must not subscribe to a channel when the current player is not in a squad, and CreateSquadRequest can reuse the edit request's serialization. New squad tests should cover creating a squad from a running game, other players joining, and the notifications that arrive in response.